The camera pivot script's crosshair and auto-aim code is harder to read than it needs to be. The crosshair screen position is computed with casts that add nothing. The auto-aim search tracks the smallest distance found so far under a name that suggests a maximum, which misleads anyone reading or changing it. I want this code tidied so its intent is obvious, with no change in behaviour. The crosshair position and the chosen closest target must stay exactly as they are today.

DetermineCrossHairScreenPos builds crossHairScreenPosition from the active camera's pixelRect and pixel size. It casts pixelRect.x to float, but that value is already a float. It also casts Screen.height to float even though subtracting pixelRect.y already makes the expression a float. Dropping both casts changes no value. The halving of pixelWidth and pixelHeight is still integer division, because those terms were never inside a cast. I leave that alone, since this pass is about readability and not about changing where the crosshair lands.

In DetermineClosestTargetToCrossHair, the running value starts at 99999f and only decreases: it is replaced whenever crossHairDistance is less than it, and at the same moment closestAutoAimTarget is set. It is a minimum, so calling it "peak" reads backwards. I rename it closestCrossHairDistance everywhere it appears, including the return. The comparison, the starting value, and the update to closestAutoAimTarget all stay as they are. With an empty potentialAutoAimTargets the method still returns 99999f and leaves closestAutoAimTarget untouched. I'm not touching the loop body's handling of WorldToScreenPoint or the y flip.

Alongside this I'm doing similar tidying in other scripts: removing an unused HealthTrackerScript local in EnemyIndicatorScript, and inlining a temporary in nodeController. A test worth keeping would fix a few targets at known screen positions and assert that both the returned distance and closestAutoAimTarget are unchanged. It would also check that the crosshair position for a given camera rect matches the current result, so any accidental change to the rounding would show up.